When the hero compound panel resumes after another panel closes, the material slots are rebuilt and every hero I had already picked for compounding is cleared. I want my picks kept on resume, unless one of the picked heroes is no longer owned.

Right now `_OnResume` calls `RefreshSelect(currySelectGridItem)` whenever a grid item is selected. It does this because the hero pool may have changed while another panel was on top. That rebuild probably resets `selectMaterialDic`, so the player loses their material picks every time they open something like a detail view and come back. Skipping the refresh is not an option, because the pool really can change. So I copy `selectMaterialDic` into a new dictionary before the refresh. After it, I restore each slot through `SetSelected(key, list)`. The copy is shallow, so the saved lists are the same list objects the dictionary held before. I am assuming the refresh replaces or removes those lists rather than clearing them in place, and that needs a check.

I only restore in `EnumCompoundPanelFunc.FuncCompound` mode. A slot comes back only if its list is null or every hero key in it still resolves through `HeroDataCenter.GetHeroDataByHeroKey`. This keeps out heroes that were consumed or sold elsewhere. A null list is passed through to `SetSelected` as it is. A test should cover three cases: picks survive a pause and resume; a slot holding a hero that has since disappeared is dropped; other modes stay cleared.